The validation-error writer misbehaves in two ways. If a queued error record carries an error bit other than 2, 4, 8 or 16, the background task dies. Anything that is adding to the queue or waiting for the task to finish can then hang. Separately, the reusable delete and update commands break once a later call passes more ids than the first call did. The extra ids are never bound into the SQL. Unknown error bits should be stored without stopping the task. A failure should release everyone waiting on it. Larger id batches should be processed in full.

The worker task reads error records from `this.queue` and inserts them. For the entity-status update, it groups ComponentRowIds by error bit in `errorBitIdList`, a dictionary pre-seeded only with keys 2, 4, 8 and 16. Two places index that dictionary directly with `errorBit`: the check for when a list reaches 800 entries, and the add for records of `this.componentType`. Any other bit throws KeyNotFoundException. The catch block only rethrows, so the task ends with nothing signalled.

For unknown bits, I want the record inserted but left out of the status update. The alternative is to add a key on demand. But the comment ties the batching to the four known bits, and `UpdateErrorEntity` probably expects one of them. So I guard both lookups with `ContainsKey`. The insert path stays untouched, so such rows are still written.

The rethrow is the second half of the problem. If the task dies for any reason, a producer calling Add on a bounded queue probably blocks forever. Whatever waits on `dbTaskEnd` also never wakes, including the code that calls CompleteAdding. Before rethrowing, I call `this.queue.CompleteAdding()` and `this.dbTaskEnd.Set()`. That way further Adds fail fast instead of waiting, and the waiter is released. I still need to check whether the completion side calls CompleteAdding again after the set. If it does, it must tolerate the collection already being marked complete. I also need to check that it surfaces the task's exception rather than reporting success.

The parameter commands have a separate bug. `deleteValueErrorParameterCommand`, `updateValueStatusParameterCommand` and the campaign-relation commands build their command text with a fixed number of `?` placeholders, set on first initialisation. When a later call has more ids, the old code only appended SQLiteParameter objects to `Parameters`. The SQL text still has the original placeholder count, so the additional ids are never bound. The larger batch is then either rejected or only partly applied. Appending parameters cannot work without changing the text. I dispose the command and call its initializer again with the new count, which regenerates the IN list. The command still keeps the largest count seen so far, which matches the existing intent.

The campaign-relation case has three commands: AdGroup, Keyword and PageFeed associations. They come from one initializer, `InitializeUpdateCampaignRelationStatusParameterCommand`. So when the AdGroup command is too small, I dispose all three and rebuild them together. After that, the following checks for the Keyword and PageFeed commands should find their counts sufficient. Their own bodies still append parameters, though, and I need to check them so they do not keep the broken approach. I also want to confirm how a smaller call after a larger one fills the leftover placeholders. If unused parameters keep stale ids from an earlier call, that would be wrong. The initializers must also reassign the fields, so a disposed instance is never reused.

Tests should cover four cases. First, a record with an error bit such as 1 or 32 is still inserted, the task keeps running, and later records are processed. Second, more than 800 ids of one bit are flushed in two updates. Third, a delete or update called first with few ids and then with more affects every id in the second call. Fourth, a forced failure inside the task lets pending Adds and the end wait return instead of hanging.